In LastWord, the index variables are named a and b. The names don't say which end of the word each one marks, so the backward scan is hard to follow and easy to break. They should get descriptive names. Behavior must stay exactly the same.

LastWord trims trailing whitespace from the text before a marker. It then walks a back over any characters that are not word characters, which skips punctuation between the word and the marker. Next it walks b back over the word characters. If b is less than a, it returns the span from b to a; otherwise it returns an empty string, which LastWordIs treats as not in the set. The logic is correct. The only trouble is that a is really the exclusive end of the word and b is its start, and the letters hide that. I'll rename them to wordEnd and wordStart and leave the comparisons, the loop order and the empty-result path exactly as they are. The same cleanup is going on in the EnhanceLog Describe method, where ago and today are being renamed.

A rename should not change behavior, so the existing tests on LastWord and LastWordIs should be enough. If coverage there is thin, I'd add tests that pin down three cases: punctuation between the word and the marker, no word at all before the marker giving an empty result, and trailing whitespace being ignored. It's also worth checking that FirstWord doesn't use the same cryptic names. If it does, it should get the same renaming so the two helpers stay consistent.